The delegate backing the public ImportVideoEvent is named `ch`, which says nothing about what it holds. This makes the add/remove accessors and the place that raises the event hard to read. It should get a descriptive name, with no change in behaviour, matching the naming cleanup happening elsewhere in the project.

ImportVideoEvent uses explicit add and remove accessors over a private EventHandler field called `ch`, so only this class can raise it. The same field is raised further down, after the window is hidden and before DialogResult is set to true. The field is used there through a null check followed by a direct invocation. The name `ch` gives no hint that it is the import event's storage, and the summary comment repeats the cryptic name. I'm renaming the field to importVideoEvent, a camelCase form of the public event name. That keeps the link between the two obvious without clashing, since C# is case-sensitive.

I'm keeping the null check and the invoke pattern as they are rather than rewriting them. This is a pure rename, and the ordering relative to Visibility and DialogResult must not move. The comment on the accessors needs the new name too. The preview code's timer1_Tick is being renamed to timer_Tick in the same pass. No test is strictly needed, but the subscribers to ImportVideoEvent should still fire once when the import is confirmed.